The OUL^R22 message class, and several other message classes in the library, refer to their group and segment types through namespace qualifiers such as DataTypes, Message, Group and WelriFen.Segments. Those qualifiers do not match the namespace the types live in, so the affected classes cannot be built and the messages cannot be parsed. All of these references should point at the types where they actually live, in every HL7 version branch. Parsing behaviour, field order and version handling must stay exactly as they are. The only goal is code that builds and is consistent.

The parse routine for OUL_R22 has one branch per HL7 version. Each branch pops SFT and NTE, then builds the PATIENT and SPECIMEN groups through ProcessGroupArray. The v25 and v251 branches also build VISIT through ProcessGroup, and every branch then reads DSC. The newer branches also read UAC and NK1 after DSC. Every group call names its type argument as DataTypes.PATIENT_OUL_R22, DataTypes.VISIT_OUL_R22 or DataTypes.SPECIMEN_OUL_R22. The segment calls for SFT, NTE, DSC, UAC and NK1 use bare names and need no change.

The file is declared in namespace FenveLix, and the group types are probably declared there as well, not under a DataTypes namespace. The same mismatch appears in related files. OUL_R21 uses DataTypes for its groups, SRM_S07 uses Message, and an RPA_I11 class uses Group for its groups and WelriFen.Segments for segment properties such as MSA, PID and NK1. None of these prefixes seems to match where the types are declared, so the fix has to cover all of these files together. Fixing OUL_R22 alone would still leave the build broken.

I will qualify each reference as FenveLix.X. I considered two other options. Bare names would work for the group types, because none of them clashes with the property names PATIENT, VISIT and SPECIMEN. In the segment-typed properties, though, the property and the type share a name, as with public MSA MSA, and the full qualifier makes it clear which one is meant. Using FenveLix everywhere keeps the style uniform. The other option was a using alias such as DataTypes = FenveLix, which would need fewer edits. I rejected it because it keeps misleading names in the source and spreads aliases across many files.

One thing needs checking. If any type or member named FenveLix exists inside the namespace, it would take precedence over the namespace and break the qualified names. A quick search should settle that, and global:: would be the fallback. I also need to confirm that PATIENT_OUL_R22, VISIT_OUL_R22 and SPECIMEN_OUL_R22 really are declared in FenveLix, since that is my working assumption. Nothing about the order of pops changes. VISIT stays limited to v25 and v251, as the comment on it says. In v26, UAC and NK1 are still read after DSC, so those segments are not matched if they appear earlier in the text. The version branches stay as they are.

The other files in the same group need the same edit, and all of them should be fixed together so the project builds. That includes the remaining OUL_R21 branches, the SRM_S07 branches, and the RPA_I11 property declarations. A project-wide search for the DataTypes., Message., Group. and WelriFen.Segments. prefixes should find any I would otherwise miss.

The first test is that the build succeeds. Beyond that, parsing a sample OUL^R22 message for each supported version should fill PATIENT and SPECIMEN with the right group types. VISIT should be non-null only under v25 and v251, and DSC should be read as before. A similar round trip for OUL_R21, SRM_S07 and RPA_I11 should show that group and segment properties still fill in and that their property types resolve to the FenveLix types.